The pause menu's scene setup gives it only the generic placeholder art. Its background therefore lacks the proportions its layout expects, and the three buttons placed inside it do not lay out as they do in play. The pause menu should get a background texture sized like the real one, so the layout comes out right.

Right now the scene builder makes the PauseMenu object, adds the component and passes it straight to Art, the same as IngameUIManager and HowToPlay. Whatever Art fills in is generic. My guess is that it leaves the background unset, or gives it a size the layout can't use, because the PauseMenu layout places its three buttons inside the background by the background's own size. I'm fixing it the same way the main menu windows and the level select score box are being fixed. I keep a reference to the component and set pause.background to a named 1024 by 1024 Texture2D, four buttons high, before calling Art. Calling Art afterwards probably keeps the explicit texture rather than overwriting it, but I still need to check that in Art.

I considered teaching Art to size each field by name. Setting the field here keeps the reason next to the scene, and a comment records where the numbers come from. A test should build this scene and check two things: the pause background is the given size, and the three buttons' rects fall within it.